The internal dense double matrix has grown a public surface far larger than what the decompositions and sparse classes actually use. It carries element-wise comparisons, a value-equality check, a convenience multiply overload, a constructor that skips zeroing, and one shared element-wise routine that handles four operators even though only subtraction is reached. The base array class and a sibling in-place update API carry similar extras. I want the class cut back to the members those callers need, with subtraction and every remaining operation behaving exactly as today. That makes the class easier to read, test and maintain.

The class comment already says it keeps only the members the decompositions and sparse classes call, but the class does not match. It implements IElementCompare<double> and IMelvaraInternalsComparer<double>, which require twelve ElementLT/LE/GT/GE/EQ/NE overloads and two CompareImpl helpers that build an IndicatorMatrix. It has SameValues, a MultiplyInto(a, b) overload that just forwards to MultiplyInto(1.0, a, false, b, false, 0.0), and a (size0, size1, zero) constructor that passes through to a matching NativeDoubleArray constructor, which calls Init2DNoZero when zero is false. I intend to drop all of these, together with the comparer interfaces on the class declaration.

The element-wise arithmetic path carries the most dead weight. op_Subtraction calls ElementwiseImpl(otherArray, '-'), and that routine switches over '+', '-', '*' and a default division case for the VML call, and calls Apply(op, ...) per element in the fallback loops. Subtraction appears to be the only caller, so I plan to replace it with a routine that only subtracts. The fast-math branch calls VMLFunc_sub directly, and the loops use a plain minus. A switch keyed on a char, with division as the catch-all default, makes it too easy to get the wrong operator silently, so a dedicated routine is clearer than keeping the general one with a single case. The CheckSameSize call, the choice between 2D and N-D result shapes, and the branch order (fast path, DenseMatrix loop, indexer loop for other INumArray types) all stay as they are.

I still need to read the rest of that routine, beyond the 2D indexer branch, for the N-D case. It probably also calls Apply, and it has to become a plain subtraction too. Once nothing here calls Apply, I should check whether Apply has other users before removing it. The same goes for Init2DNoZero and IndicatorMatrix after the comparisons go. The System.Runtime.InteropServices import in the base class becomes unused once its MarshalAs-annotated constructor is removed, so that import goes too. In this file, I need to check whether anything else still uses MarshalAs before touching its imports.

For the same reason, PlusEquals goes from the sibling class's in-place update API. MinusEquals, which calls UpdateElementwise with -1.0, is kept.

Removing a method can break the build, which makes the breakage easy to find. Removing an interface is riskier, because a cast with "as IElementCompare<double>" or "as IMelvaraInternalsComparer<double>" still compiles and then returns null at run time. Before I drop those interfaces, I need to search the project for casts and type tests against both of them. I also need to check for anything that relies on virtual dispatch to the removed overrides, or on SameValues through a derived class. The class is internal, so the search can stay inside this assembly.

Tests should pin down subtraction on every path: two contiguous DenseMatrix operands with fast math on and off, a non-contiguous view so the fast path is skipped, an operand that is an INumArray<double> but not a DenseMatrix, and an N-D case. All of these must give the same values as element-wise a minus b, and a size mismatch must still throw from CheckSameSize. The test should also confirm that the six-argument MultiplyInto path and MinusEquals still produce correct results, so the remaining surface is covered after the trim.